Each walking space pirate behaviour class, like the other enemy and boss behaviour classes, has to be declared as a single non-partial class. So nothing generated or kept in a separate file can add members to it. These classes should accept companion declarations so shared species code can be split out or supplied elsewhere.

WalkingSpacePirateBehavior is an internal sealed class. It implements IEnemySpecies, IEnemySpawnFactory<WalkingSpacePirateSpawnSettings> and IEnemyEntityFactory, and holds fields such as _terrain and _projectiles. Because it is not partial, the compiler rejects any second declaration of the type. The same holds for the other behaviour classes: Oum, Puyo, Draygon, Shaktool, Owtch, Holtz, Atomic, Polyp, Boulder, Sbug, Fireflea, Skree, Bull, Rinka and the Tourian entrance statue. Marking only some of them would leave the set inconsistent, so I'm adding the partial modifier to all of them together.

Adding partial changes no behaviour. Access, sealing, base interfaces and members all stay as they are. The work that still needs a look is whatever supplies the other halves, probably a generator or a new file per species. Those must use the same namespace, accessibility and type name, or the build fails. A test should build the project and check that every behaviour still resolves through its factories as before.